Several test classes each repeat their own reflection code: one to invoke a screen's private click handler, another to drive the message boxes and dialogs it opens. The copies drift apart and clutter every file. The tests should share one way of doing each, so new tests stay short and behave the same.

Right now this test invokes btnQueryPay_Click by fetching the method through GetMethod with Instance and NonPublic binding flags and calling Invoke with a null sender and EventArgs.Empty. It needs System.Reflection only for that. SlipTests has its own private Call that does the same thing. Another class's Run pairs the same call with a timer that answers message boxes Yes. StartTests has a Drive with a 15-second fallback. Each copy is a little different.

I am moving the handler invocation into TestDb.Call, next to TestDb.Get. Get is being changed to walk base types so it also finds fields that a base class declares. Drive moves to TestDb too and takes a dialog result. Here the call becomes TestDb.Call(w, "btnQueryPay_Click") and the System.Reflection using goes away. The assertions on the dsQuery log rows should pass unchanged, which would show the shared helper behaves like the inline reflection for this handler.